CipherMessage.GetCipherMessage reads text that comes from another party, yet it will build any serializable type that the text names, and only fails afterwards when the result is cast. It should accept only a CipherMessage and refuse any other type up front with a SerializationException, while normal encrypt/decrypt round trips keep working.

Right now GetCipherMessage creates a SoapFormatter, turns the string into bytes, deserializes, and casts the result to CipherMessage. The formatter resolves whatever type names appear in the SOAP text. So an object of a foreign type is fully constructed before the cast throws an InvalidCastException. Checking the type after Deserialize returns is too late for that reason. The control has to sit inside the formatter. I'll give it a SerializationBinder whose BindToType returns CipherMessage for its own full name and byte[] for the array fields, and throws a SerializationException naming the type for anything else. The fields CipherMessage serializes are probably only byte arrays, but I should check that, because any field type I don't allow would break the real messages.

In the test, the existing round trip through sender.EncryptMessage and owner.DecryptMessage has to keep passing, which shows the allowed types are enough. Then I serialize a small private [Serializable] Note class with SoapFormatter into a MemoryStream. I turn it into an ASCII string, pass it to GetCipherMessage, and assert that it throws SerializationException, not a cast error. That needs the System.IO, System.Runtime.Serialization and Soap formatter usings in the test file.